The SQLite code in this namespace opens every local database file through a connection-string helper. That helper probably comes from the LRTool/LRWarehouse libraries the project is dropping, so the code no longer builds without them. These files should open their databases on their own, just as other parts of the project already do. Code elsewhere in the same assembly also needs to read the local IP file that this class manages, so it must be able to get that file's path without copying the lookup logic.

Every database method here follows the same pattern. It calls LockFlagEnter, builds a SQLiteConnection from SqliteHelper.GetSQLiteConnectionString(path), then opens it inside a try. The sibling file does the same with filepath inside using blocks. The helper is the only thing tying these methods to the external library, so I'll replace it at each call site with a plain "Data Source=" + path. That form is already used elsewhere in the project, for example the archive update built its connection as Data Source={dbPath}. It needs no new dependency. I am not adding a local helper method, because the string is a single concatenation and inlining it keeps each method self-contained.

The risk is that the old helper may have added options beyond the data source, such as a password, pooling or journal settings. I still need to check that. If the existing files depend on any of those, a bare data source would open them differently or fail. A path containing a semicolon would also break plain concatenation. SQLiteConnectionStringBuilder would handle that, but I'll stay consistent with the existing code and note it.

GetFile(bool createfile) is private today. The new select routine in the common class needs the IP file path, so it has to call this class, probably Address, as Address.GetFile(false). I'll make GetFile internal rather than public, so only this assembly can reach it. Callers must handle a null return, and the new routine does. A test should confirm that each method still reads and writes an existing file through the new connection string. It should also check that GetFile(false) returns null when the file is absent and does not create it.